When a message is opened on Mono with a SQLite database, the role combo (cbx_funcao) needs to come up showing the message's saved role. Today that preselection goes through a roundabout fallback. The combo should find the saved role directly, including the special "U" and "E" roles, and behave the same way as the connection combo.

Right now, when DTFUNCAO has more than one row, the code sets cbx_funcao.SelectedValue to a plain int. That is 9999 for identifier "U", 9998 for "E", and _mensagem.CodigoFuncao otherwise. Mono's ComboBox matches SelectedValue with Equals, and SQLite hands back the CDFNC codes as Int64, so the int never matches and SelectedIndex stays below zero. A second block then handles that case. It runs DTFUNCAO.Locate with a built "CDFNC = …" filter, repeats the same U/E/code choice inline, and copies DTFUNCAO.Position into SelectedIndex. It works, but it moves the dataset cursor, repeats the mapping, and hides the real type mismatch.

The simpler fix is to convert the value to the column's own type before assigning it. I'll read DTFUNCAO.DataSource.Columns["CDFNC"].DataType once and pass each of the three values through Convert.ChangeType. With that, Equals matches on Mono and the Locate fallback can go. This is the same approach as the cbx_conex assignment, where the leftover plain-int assignment of GetCodLmmcCfg() also has to be dropped so only the typed one is left. Reading the type from the column means it should still work if another provider returns Int32. The single-row case stays untouched.

A test should open a message with role "U", then one with "E", then an ordinary code, against SQLite on Mono, and check that the right item is selected each time. It should also check that a code missing from the list leaves nothing selected.